The quotation's BeforeSave hook calls the script with an extra false argument, but no script-object method accepts that call. A failing BeforeSave script should show its error to the user instead of throwing, while the other hooks behave as they do now.

Today the script object offers RunMethod(methodName, types, args), which calls the named method on each script instance. Whether a script error is thrown or only shown depends on the object-wide ThrowScriptErrorException setting. The quotation's BeforeSave hook passes false before the types array, and no overload takes that shape. What that call wants is a per-call way to suppress throwing for this one hook.

I'll add an overload that takes a bool. It saves ThrowScriptErrorException, sets it to the old value ANDed with the argument, delegates to the existing RunMethod, and restores the old value in a finally block. That way false always forces "show", and true never turns throwing on where it was off. Restoring in finally matters because if the call still throws, the flag must not stay changed. I'm not adding a separate code path for showing errors, because the existing behaviour is reused as it is.

The quotation's myScriptObject references are also being switched to ScriptObject. SalesOrder's OnNewDocument now goes through RunMethod instead of a cast to SalesOrderScript. A test should check that a throwing BeforeSave script does not propagate when the flag is true, and that the flag is restored afterwards.